The table controls resolve their search, new, edit, delete and export buttons and their pagination control through the bare interface names IThemeButton and IPagination. Which interface that actually means depends on whatever namespaces a given file imports. At least one control already names the BaseClasses.Web.UI versions explicitly. The button and pagination controls on these pages are meant to be the GalveTor.UI theme controls. The accessors should resolve to those interfaces without ambiguity in every table control, so each property's type and cast match the controls placed on the page.

In RecruitingJobQualificationTableControl, each button and pagination accessor walks the control tree with MiscUtils.FindControlRecursively using a fixed ID. That covers the search, new, edit, delete and export buttons and RecruitingJobQualificationPagination. The accessor then casts the result with CType to IThemeButton or IPagination. Both the declared return type and the cast target are unqualified names, so the compiler binds them through whatever Imports this file and the project defaults bring in. I probably need to confirm which namespace wins here. The ItemsTable control spells out Global.BaseClasses.Web.UI.IThemeButton, which tells me that BaseClasses.Web.UI is one namespace exposing those names. If the GalveTor.UI controls on the page do not implement that interface, CType throws InvalidCastException as soon as the property is read.

I could add or reorder an Imports statement. That would leave the meaning of the bare name fragile and dependent on file-level state, and it would not help ItemsTable, which is already fully qualified to the other namespace. So I'll write GalveTor.UI.IThemeButton and GalveTor.UI.IPagination in both the property signature and the CType in every accessor. The return type and the cast must name the same interface. Otherwise the property would declare one type while the cast produces another, and it would fail to compile or behave in a confusing way. I'll leave FindControlRecursively and the IDs alone, so lookup behaviour stays as it is: Nothing when no control has the ID, and a cast exception when the found control doesn't implement the interface.

The same edit has to reach the other table controls in the same shape: both ApplicantTableControl variants, ApplicantQualificationTableControl, ItemsTable and the LargeListSelector. That excludes any doc comments mentioning IThemeButton or IPagination, which stay accurate as names. Code that consumes these properties may call members defined on the BaseClasses interfaces. I still need to check that GalveTor.UI.IThemeButton and IPagination expose the members those callers use, such as any click-event wiring or paging properties. I also need to check that the GalveTor.UI namespace is referenced from this project.

A test should render a page holding one of these table controls with GalveTor.UI buttons and pagination. It should read each accessor and confirm a non-Nothing instance of the expected interface comes back with no cast exception. It should also confirm that a missing ID still yields Nothing.